The sound-velocity profile layer reads its starting profiles through the generic MSSQL data source for the current NaviEdit login. It should go through the NaviEdit-aware source instead, so profiles come from the NaviEdit database the same way other NaviEdit data does. The layer's property grid also has to build again. It shows four fields for the minimum and maximum profile depth and sound velocity of the selected profiles, which are derived values and must stay read-only. The way those fields are marked read-only no longer matches the grid API.

At start, the layer builds its only data source from `NEDBAccess.GetNaviEditCurrentDbLogin()`. It passes `DataSourceFactory.DataSourceTypes.Mssql` with the login's `SQLServerName` and `SQLDataBase` and an empty last argument. That source is the single entry in `_dataSourceList`. The login is already a NaviEdit login, so the natural fix is to keep the server and database arguments and switch the type to `DataSourceTypes.NaviEditSource`. I should not add a second source next to the MSSQL one, because the comment says the current login's database is the only source at start. Whether the factory handles the empty fourth argument the same way for the NaviEdit type still needs a look. I also need to check that the returned object still satisfies `ISVPDataSource`.

The property grid marks the four min/max depth and sound-velocity rows with a trailing `.IsReadOnly()` call. Related classes in this namespace, the filter grids and the profile object's grid, are moving to `.setReadOnly()`. The name now reads as a command rather than a question. I'll make the same call here on the two `addDoubleWithZUnit` rows and the two `addDoubleWithSpeedUnit` rows. Everything else in the grid stays as it is, including the symbol size, palette and profile width rows. Elsewhere `setReadOnly(true)` also appears. I'll use the parameterless form, as the sibling SVProfiles files do, which probably defaults to read-only.

A test should check two things. First, the layer's initial source list holds exactly one NaviEdit-type source built from the current login's server and database. Second, the four min/max fields come out of `GetDynamicGrid` as non-editable, and the profile width field stays editable. Any other `IsReadOnly()` call sites on grid rows elsewhere in the project still need to be found and updated.